The generated Caché proxy classes in VelleLor.AF, and the related ones in other namespaces, no longer fit the current client library's way of declaring method return types. In these files, `%ClassName` and `%IsA` set their return types with the old `CacheTypes` constants. Every proxy should declare return types in the form the library now expects. `%ClassName` should still give back a string, and `%IsA` a true/false answer.

Right now `%ClassName` and `%IsA` call `sig.SetReturnType` with `CacheTypes.STRING` and `CacheTypes.BOOLEAN`. They then cast `sig.ReturnValue` to a return-value class, for example `CacheStringReturnValue` for `%ClassName`. The library now takes its client type ids from `ClientTypeId`, so I'll map STRING to `tString`. For `%IsA`, the existing comment says the BOOLEAN result comes back as a nullable long, and non-zero means true. So the honest id is `tInt`, not a boolean id. That keeps the declared type consistent with how the value is read, and I'll leave the cast and the non-zero check alone.

These files also use `Assembly.GetExecutingAssembly()`, so `System.Reflection` is probably imported next to `ObjBind.MetaInfo`. Both namespaces define `PropertyInfo`, which makes the bare name ambiguous. I'll add a using alias that points it at the MetaInfo type rather than qualifying every use.

The same rewrite has to reach the other proxies too. In DBAdressen.SD, INTEGER status returns become `tStatus`, BIGINT becomes `tInt` and ANY becomes `tVoid`. In DBFakturierung.SD, NUMERIC becomes `tDecimal` and VOID becomes `tVoid`. A test should check three things: `%ClassName` returns the expected string, `%IsA` is true for the class's own name and false for an unrelated one, and no cast throws.